ConvertXML quietly returns a half-filled rule request when a field in the request XML fails to parse. Today a bad value, such as a non-numeric count or an empty single-character code, is only written to the console. The record is then converted and handed back as though it were complete, so downstream rules run on missing data. A request that cannot be fully read should fail visibly to the caller, not come back partly parsed.

Right now ConvertXML calls LoadXml outside the try block, so malformed XML already reaches the caller. Everything after that sits inside a try with three catches: XmlException, XmlSchemaException and a general Exception. Each one only calls Console.WriteLine with the message and falls through. Execution then reaches CMA.DataFetch(), which builds OutData from whatever fields were set before the failure. An empty element that makes stypecode[0] throw IndexOutOfRangeException stops parsing at that field, and the caller still gets a record that looks valid. The fix I want is to rethrow with a bare throw in each catch. That keeps the console message and the original exception type and stack. DataFetch then runs only when the whole document was read without an exception. I prefer this to returning null or a flag, because callers would have to check for it, and the LoadXml path already propagates exceptions. So this makes the two paths consistent. I also need to update the summary and the inline comments that describe the old fall-through behaviour.

A test should pin both sides. A valid TotalPremiumAmount still comes through in query.dTotPrmAmt. Something like Lives_Count "two" now raises an XmlException (ThrowsAny covers subclasses). Callers that relied on getting a partial record back will probably need a look.